When a single live feed is enlarged in the specific live monitor, the grid layout is left at the configured columns and rows. The enlarged feed only stretches by span while the other cells are hidden. If the layout refresh runs in that state, it pushes the multi-cell layout back while the feed is still enlarged. The enlarged view should show the feed alone on a one-by-one grid and survive layout refreshes. Restoring should bring back the configured layout.

Right now the layout routine always sets m_WinUI.LayoutCol and LayoutRow to sysCol and sysRow. It then counts live slots as the product of those UI properties. SetSingleMax toggles isSingleMax and walks ListLive. It enlarges the matching feed and hides the others, or on restore resets positions, spans of 1 and visibility. It never touches the grid dimensions. So the enlarged feed sits inside a multi-cell grid, and a later layout pass that runs while isSingleMax is true forces the full grid back over the enlarged view.

My fix keeps the grid dimensions tied to the single-max state. In SetSingleMax, entering enlarged mode sets both LayoutCol and LayoutRow to 1. Leaving it sets them back to sysCol and sysRow before the per-slot restore. In the layout routine I only assign the UI dimensions when isSingleMax is false, so a refresh during enlargement leaves the 1 x 1 grid alone. That routine's slot count has to stop reading the UI properties, because they would be 1 x 1 in enlarged mode. Reading them would collapse the loop to one slot and skip assigning the rest. Computing totalLive from sysCol * sysRow keeps every configured slot handled whatever the UI grid shows.

A test should cover three things. After enlarging, the grid reports 1 x 1. A layout refresh while enlarged keeps it 1 x 1 and still processes all sysCol * sysRow slots. Restoring brings back sysCol by sysRow with every slot visible, at span 1.